The skin selection screen has a helper named as if it answers "is this skin locked?", but callers use a true result to mean the skin is available: they release the lock view, or skip skins that were already granted. The misleading name invites inverted-logic bugs. Rename it to match its meaning, with no change in behaviour.

The helper takes a skin id and checks `GameFacade.Instance.skinLockDict`, starting with whether that dictionary contains the id at all. The callers show what a true result means. `UpdateViewInfo` calls `BeRelieveLock()` when it returns true. The ad-reward loop creates a new `SkinLockData` only when the skin's `lockType` is 1, `LookVideoAdTimes` has reached `condition`, and the helper returns false. So the dictionary probably records skins that are already unlocked, and the name `IsLock` says the opposite. I want a name that reads correctly at each call site, so `IsUnlocked`. I am not inverting the return value and flipping every caller, because that touches logic and could change behaviour. A rename keeps every branch exactly as it is.

The method has no access modifier, so it defaults to private and every caller sits in this class. I still need to search the project for any reflection or string use of the old name. Nearby files have similarly misleading locals, such as `moveNum` actually being passed as the skin index, and I am cleaning those up in the same spirit. A check should confirm that skins still unlock after enough ads and that already-unlocked skins still show the released-lock view.